In the city scene the coffee shop is open for work as soon as a new game starts. That skips the intended progression. The Mayor's quests should unlock the garage first, then the coffee shop and the restaurant, so every workplace is earned through his quest line and none is available from the start.

Right now the city setup registers three workplaces on the WorkManager: Garage, Coffee Shop and Restaurant. It then calls work.UnlockWorkPlace("Coffee Shop") straight away, so the coffee shop takes workers from the first frame. The comment beside it says the same. In the wanted flow the mayor's quest chain decides when a place opens, and that chain now lives in CityShops' mayor. The early unlock lets players skip it. The fix is to stop unlocking the coffee shop here and rewrite the comment to describe the new order: garage, then coffee shop and restaurant.

I am not moving the unlock into some other setup step, because the mayor's quest steps should be the only thing that unlocks a workplace. I still need to check that his dialogs really do unlock "Coffee Shop" and "Restaurant" under those exact names. The BatTutorial workplace object for the coffee shop is still built, so its scene object exists before it is unlocked. A test should check that a fresh city has no unlocked workplaces, and that each one unlocks after its mayor step.